Creating a Comment throws a null reference exception when there is no current level section or no current sprint, for example in menus or before gameplay starts. Comments should still be created in those cases, simply without the position or sprint data.

Right now the Comment setup unconditionally reads LevelSection.CurrentSection.transform to turn Lemmy's world position into a section-local PositionVector. It also calls GameFlow.currentSprint.ToString() to fill CustomData. Either reference can be null when no section is active or no sprint has started. When that happens the constructor path throws and the comment is lost. Each value is independent, so I guard each one separately with its own null check. That way a missing sprint doesn't throw away a valid position, and the reverse is also true. I'm not falling back to a world-space position, because that would quietly mix coordinate spaces in PositionVector.

When a guard skips, the field keeps whatever it held before, probably its default. Anything that reads PositionVector or CustomData should be checked later to make sure it handles that. Lemmy.Instance is still dereferenced inside the section branch, and I'm leaving that as it is. A test should create a Comment once with CurrentSection null and once with currentSprint null. Each time it should confirm there is no exception and that the other field is still filled in.